The two-column code/description maintenance form keeps its rows in a separate in-memory table that sits behind the grid, and Save reads that table rather than the grid. What gets written can therefore drift from what the user sees, for instance a row that is still being entered. The grid itself should be the single record of what the user has entered, and Save should write exactly the rows the grid shows, excluding the blank entry row. The existing refusal of a row without a code must keep working, and so must the refusal of a duplicate code, which leaves the saved file unchanged.

Today FormStd2Column fills a private DataTable with Code and Description columns from KeyRows(ReadTable()) and binds it as grid.DataSource. The columns from CreateColumn are tied to it through DataPropertyName, and AutoGenerateColumns is off so binding adds no extra columns. Save_Click walks rows.Rows, skips deleted DataRows, rejects a blank code with NoNullAllowedException and adds each row to the target table under entity.TableID_Key. Edits therefore reach Save only after the binding layer has pushed them into the DataTable. A row being added through a bound grid is probably not a real DataRow until that edit is committed, so the saved rows can lag behind the grid.

I want to drop the intermediate table and run the grid unbound. The constructor adds each loaded row with grid.Rows.Add, and CreateColumn no longer sets DataPropertyName. I also drop AutoGenerateColumns = false, which probably does nothing once no DataSource is set. Save then iterates grid.Rows as DataGridViewRow and skips IsNewRow, which replaces the RowState != Deleted filter. A deleted grid row is simply gone, and the trailing placeholder row must never be saved. Values come from row.Cells["Code"].Value and row.Cells["Description"].Value. An empty code cell is probably null rather than DBNull here, but `as string` turns either one into null, so string.IsNullOrWhiteSpace still catches it.

The tests reach into the DataSource and cast it to DataTable, so they have to move to the grid's Rows. Reading codes back must filter out the new row. An empty form now holds exactly one row, and that row is the new-row placeholder. The refusal test should add rows with Rows.Add and take them out again with RemoveAt. The tests should pin down three things. Codes saved under one key must not leak into another. A blank code and a duplicate code must each bring up a message box and leave FormTableID.xml byte-for-byte unchanged. The placeholder row must never be written.